The Z-report's taxable and exempt totals come out wrong when some tax letters are missing from the day's data. Padding rows added for the missing letters get group id 0, the same key used for lines with no VAT group. When a padded D or C row lands on id 0, every other row with id 0 is treated as exempt too. Their turnover then drops out of TaxTotalTurnover, TaxTotalNet and TaxTotalVat and is reported under TaxTotalExemptTurnover instead. Exemption should depend only on the tax letter: D and C rows are exempt, all other letters are taxable.

In the Z-report build, taxDetails is padded so that each of the letters A, B, E, D and C has a row. Each padding row is created with groupid 0, and the comment there notes that 0 is also the key for lines with no VAT group. Later, while copying the rows into the report, the loop collects the groupid of every row whose TaxName is D or C into a HashSet<long>. The four totals are then split on whether a row's groupid is in that set. The comment on the padding claims rows that share an id always fall on the same side. That is exactly the trouble: as soon as a D or C row carries groupid 0, for example because it was padded, every other row with id 0 is pulled into the exempt side. That includes real no-group lines and the padded A, B and E rows. Their turnover, net and VAT are then missing from the taxable totals.

Exemption is really a property of the tax letter, not the group id. So I am changing the set to hold TaxName strings, adding the letter for D and C rows, and filtering all four totals on TaxName. I considered giving each padding row its own unique groupid instead. That would fix the padding case but would still tie the result to id values that mean nothing for exemption, and it would not cover real rows that happen to share an id. Keying on the letter removes the dependence entirely. I am keeping the set rather than inlining an IsIn check in each filter, so the collection step and the sums stay parallel to what is there now.

After the change, any row lettered D or C counts as exempt, including several rows with the same letter. Rows with any other letter count as taxable whatever their groupid is. Padding rows contribute zeros either way, so they no longer affect the split. The two comments, at the padding and at the exemption loop, need rewording so they no longer describe grouping by id.

A test should build a report where D and C are absent and therefore padded with groupid 0, alongside a real A line with groupid 0 and non-zero turnover. The A amounts must appear in TaxTotalTurnover, TaxTotalNet and TaxTotalVat, and TaxTotalExemptTurnover must equal only the D and C turnover. A second case with real D and C rows should confirm that their turnover lands in the exempt total.